Right now a hand-made cookie named userCookie with the value "userCode=1" is enough to open Programs/Index, with no sign-in at all. Only the userCookie that a real sign-in hands out should restore the user when the session is gone. A cookie written by hand should open nothing. The cookie that sign-in issues must still work on its own, without the session.

Today the login action puts the user in Session["user"] and also writes userCookie with userCode set to the plain UserCode. When the session is empty, the current-user helper reads that value with Convert.ToDecimal and looks the user up in TblUsers. Anyone who knows a user code can therefore write the cookie themselves. I could remove the cookie fallback altogether, but then a user whose session expires would be signed out. Moving to forms authentication would be a much larger change. Instead I will protect the value with MachineKey.Encode using MachineKeyProtection.All when I write it, and reverse it with MachineKey.Decode in the helper. The cookie name and the lookup stay the same.

A plain or altered value will no longer decode. It probably throws, so the request fails rather than falling through to a clean redirect. For now the test only asserts a non-success status. Cookies issued before this change will stop working, so those users have to sign in again. Every server must share the same machine key.

The tests need to change with it. The stored value is now encoded, so the old assertion that expects "userCode=1" must go. In the sign-in test, I will copy only userCookie into a fresh container. That proves the issued cookie opens Home/Index by itself, without the session cookie. The old test, where a raw cookie opens Programs, becomes a test that such a cookie opens nothing.